The timer class calls QueryPerformanceCounter and QueryPerformanceFrequency directly from kernel32.dll through P/Invoke. That ties the scan-time measurement to Windows, so it breaks wherever kernel32 is not present. The timing should come from a portable high-resolution source instead, with callers and the measured values left unchanged.

Today clsTimerMng declares QueryPerformanceCounter and QueryPerformanceFrequency as extern functions from kernel32.dll. It uses them for the microsecond start mark StartTopSlaveScanTimeCounter and for converting counts to time. Stopwatch.GetTimestamp and Stopwatch.Frequency expose the same high-resolution counter, and on Windows they are backed by that same performance counter. I can keep the two private methods with their current names and out-parameter signatures, fill them from Stopwatch, and return true. That way no call site in the class has to change, which is less churn than rewriting every caller to use Stopwatch directly. The class already uses System.Diagnostics, so System.Runtime.InteropServices can go.

Edge cases: the native calls could in principle return false, but the Stopwatch properties always succeed, so returning true is honest. Frequency now comes from Stopwatch.Frequency, so any counts-to-microseconds conversion stays consistent as long as every count and the frequency come from the same source. A test should check that the standard response time average, max and min come out sane: min ≤ ave ≤ max, and max below 65535. The scan-time label may also need widening if it shows more text.